After a lecture entry's file is deleted, the code also recursively deletes its parent folder unless that folder is the system temp directory. That check sometimes fails for the temp directory itself, which risks wiping the whole temp folder. Only a per-entry subfolder should ever be removed.

Right now the code deletes `fullpath` and then compares `Path.GetDirectoryName(fullpath)` with `Path.GetTempPath()` using plain string inequality. If they differ, it calls `Directory.Delete` recursively on that directory. The trouble is that `GetTempPath()` normally returns the path with a trailing separator, while `GetDirectoryName` returns it without one. So when the file sits directly in the temp folder, the strings never match, and the recursive delete goes after the temp directory itself. The surrounding catch probably hides whatever partial damage that causes.

The fix is to strip both `DirectorySeparatorChar` and `AltDirectorySeparatorChar` from the end of both sides before comparing. That handles either separator style and keeps the rest of the logic the same. A full path normalization would be heavier than this needs. Case differences and 8.3 short names are still not handled here, so the comparison stays a string-equality check. A test should put a file directly in the temp path and confirm the temp directory survives, then put a file in a temp subfolder and confirm that subfolder is removed.